The cluster setup command prints JSON describing each node, but the property names it prints do not match the ones `cluster run` reads. Its output cannot be passed straight to `cluster run`. The printed JSON should use the names `cluster run` expects so the two commands work together.

Today the setup loop updates each node's site in the database. It then adds an anonymous object per node to serverInfos, carrying ConfigFile and LatestMachineID, the latter formatted as "ID:" plus the IP so it matches what was written to the database. The list is wrapped as Servers and serialized pretty-printed to the console. These PascalCase names probably came from an earlier shape. The cluster file that `cluster run` reads seems to expect servers, configPath and machineID. So a file saved from this output would fail to load, or load with empty fields.

The anonymous objects exist only to shape the JSON, so the least invasive fix is to rename their members to the lowercase names. I would rather not add serializer naming options, since those could affect other output. The values themselves stay the same. A test should run the setup, save its stdout as a cluster file, and start `cluster run` on it. I still need to check how `cluster run` matches names, for example whether it is case-sensitive.